Creating several temporary classes that mirror source classes opens a new temporary database for each one. The `db` reference passed in is overwritten each time, so callers cannot keep related temporary classes in one database or free them all with a single release. Callers should be able to reuse a database that is already open.

Right now bridadorOpenTempClsFromCls always calls DataBase.OpenTempDB and assigns the result to db. Anything the caller already had in db is lost. When a caller builds several temporary classes, it ends up with one temporary database per class and has to track and free each one. I want the method to take the db it is given when that database is non-null and HasOpened. It should open a fresh temporary database only when db is null or closed. I am keeping the ref DataBase signature and not adding an overload, because existing callers that pass null keep working unchanged.

The tricky part is failure cleanup. If NewClsLike returns null, the method frees the database and clears db. That must happen only when the method opened the database itself. Otherwise a failed class creation would destroy a caller-owned database and the classes already in it. I track this with a flag. The doc comment should explain the ownership rule. Callers that want sharing still need updating, which means the other files. Tests should check three things: two calls given the same open db return classes in that same instance; a failure with a passed-in db leaves it open and assigned; and a null db still gets a new temporary database.